Dragging the main menu's scroll list past the top or bottom edge doesn't behave consistently. The rubber-band damping, where pulling further beyond the edge moves the list less, only works when dragging one way. The other way it is lost, or the step flips sign. Overshoot drags should always be damped the same way in both directions, never faster than the finger and never backwards.

In both overshoot branches the damped step is delta * _scrollAreaPadding / Mathf.Exp(overshoot), clamped with Mathf.Clamp(value, delta, -delta). Mathf.Clamp expects min before max. With a negative delta that order holds and the clamp works. With a positive delta the bounds are inverted. Any damped value below delta is pushed up to delta, which discards the damping. A value above delta is clamped to -delta, which reverses the step. The comment above the top branch says the opposite, that a negative delta gets the raw value, so it needs correcting too.

I want bounds that do not depend on the sign of delta, so I'll use -Mathf.Abs(delta) and Mathf.Abs(delta) in both branches. Swapping the arguments for one sign would only move the bug to the other sign. The damping factor is positive, so the damped value already has the same sign as delta. The clamp only has to cap its size when padding / e^overshoot exceeds 1. A test should cover both signs of delta at both edges. It should check the result keeps the sign of delta, has a magnitude no larger than |delta|, and is actually reduced once the overshoot is large.